The game-settings code and a shared helper carry misspelled and misleading names. A public method that refills the battery is spelled "Reffil", the ordinal-suffix helper is spelled "Idicator", and several local variables say "Tommorow" or "Refil". Others describe the wrong thing: "metersToGo" holds a blueprint count, "nowInt" holds a double of seconds, and "tString" holds the saved data. There is also an unused day calculation in the notification scheduling. I want these names to read correctly and the dead code gone, with no change in game behaviour, so the code is easier to search and maintain.

The notification scheduling builds its messages and times in a few steps. When a car is close to being unlocked by blueprints, it computes the remaining count from the car's blueprintPrice minus data.blueprints. It stores that in a variable named metersToGo, which is wrong: it counts blueprints, not meters. Further down, it gets the minutes until 10:00 of the next UTC day by subtracting two epoch-based second counts. The first is stored in nowInt, although it is a double of seconds. The result goes into minutesTillTommorow. The battery part uses timeTillRefilFirstEnergy and minutesTillRefilEnergy. None of these names change what the code does, but each one misleads a reader or breaks a text search for "Refill" or "Tomorrow".

The same block declares dayInSec as 86400 and divides dailyBonusPreferences.lastDayTaken by it into daysInMinutes. Nothing reads daysInMinutes afterwards, and its name contradicts the arithmetic, since dividing seconds by seconds-per-day gives days, not minutes. I plan to delete both lines rather than rename them. An integer division by a nonzero constant cannot throw. The only thing I want to check is that lastDayTaken is a plain value and not a property that does work when read, and I expect it is.

In LoadAll, the raw save string is called tString. Naming it savedData makes the "-1" first-start check and the DeserializeObject call easier to follow. Both uses are in the same method, so the rename stays local.

The two public renames need more care. EnergyReffil is public on GameSettings, and the reward switch calls it for Rewards.EnergyRefill. After the rename, the method name matches the enum value, which is the point. Other scripts may still call EnergyReffil, so I need to search the project for it. Because this is Unity, I also have to look for string-based hookups. A button's persistent UnityEvent or a SendMessage call that names the method would break silently instead of failing to compile. The same applies to Functions.GetOrdinalIdicatorLocalizedString, a public static helper. The MpRewardPopup rank display calls it and must switch to GetOrdinalIndicatorLocalizedString, and any other callers need the same update. I considered keeping the old names as forwarding wrappers. For a game project with no outside consumers, that only leaves the typo in place, so I prefer a clean rename and letting the compiler find the callers.

The rule for this work is that no behaviour moves. The arithmetic stays exactly as it is: the epoch subtraction, the division by 60, the refill formula with BATTERY_REFILL_TIME plus one, and the notificationsCounter ids. I am not touching message strings or the Android scheduling arguments, and the comments that give worked examples still apply unchanged.

For verification, the main check is that the project compiles with no remaining references to the old names. A quick test of the scheduling math should still give 690 minutes at 22:30 UTC and 148 minutes for max battery 8, battery 0, and 7.5 minutes left on the timer. An EnergyRefill reward should still fill the battery to maxBattery and reset batteryRefillTime to now. The rank popup should still show "st", "nd", "rd" or "th", with 11 to 13 getting "th".